When the assembly-tree print window builds a name from a part's or assembly's custom property, it ignores whether the field is marked as a configuration property (PP) or a general document property (PG). It reads the configuration's value first and falls back to the document's whenever that value is empty. A PG field can therefore pick up a configuration value, and an empty PP field silently takes the document's value. Each field type should read only its own source, so generated names match what the user configured.

Right now obtener_documento_dcmngr takes a tipo_campo argument but never uses it. It always looks up the named configuration through documento.ConfigurationManager.GetConfigurationByName and reads the property there. If that read throws or comes back empty, it reads documento.GetCustomProperty instead. So a PG request returns a per-configuration value whenever one exists under the same name. A PP property left blank on purpose, or a configuration name that isn't found, quietly turns into the document-level value. The fallback hides the distinction the caller asked for.

I'll branch on tipo_campo. "PP" reads from the configuration and anything else reads from the document. I'll drop the empty-value fallback so a blank or missing PP value stays blank. Both reads sit inside the existing Try, so a missing configuration (Nothing from GetConfigurationByName) still leaves VALOR_PROPIEDAD_PARA_NOMBRE as "" rather than failing. CloseDoc still runs afterwards, and the doc comment needs updating to say which source each type reads. Callers probably pass "PP"/"PG" already, but I should check that none pass another spelling, since it would now fall to the document branch. A test should cover three cases in the print window's naming: a property whose value differs between configuration and document, read as PP and as PG, and a PP property that is empty on the configuration but set on the document, which must come out empty.